On a phone, the native text box does not bring up the on-device keyboard. Showing the box only flags it as visible, and the game's own text field is expected to handle input, so players on devices cannot type into it properly. On a device, showing the box should open the phone's keyboard seeded with the current text. Whatever the player types should be what the box reports, still within the box's maximum length. Hiding the box should close the keyboard without losing the typed text.

Right now ShowInputBoxAt stores the rect and sets inputBoxVisible, HideInputBox clears it, and IsInputBoxVisible reports it. The text only comes in through SetInputBoxText, which trims to inputBoxMaxChars. Nothing opens a real keyboard, so on a device the box is only a flag. I'll hold a TouchScreenKeyboard instead. When IsDevice is true and no keyboard is open, ShowInputBoxAt opens one with inputBoxText. The keyboard == null guard keeps repeated Show calls, for example when the rect is refreshed, from opening a second keyboard.

The keyboard becomes the source of truth while it is up. GetInputBoxText reads keyboard.text and passes it through SetInputBoxText, so the max-chars trim still applies. SetInputBoxText writes the trimmed value back to the keyboard, which keeps the two in sync and also covers calls from game code while the keyboard is open. When keyboard.done is set, I drop the reference before storing, so the last text is kept. HideInputBox first calls GetInputBoxText to capture the final input, then sets active to false and clears the reference.

IsInputBoxVisible goes away along with the flag. Callers probably use it to decide whether to draw the game's own field, so I still need to check them. A test should show that Show on a non-device opens nothing, a second Show doesn't reopen the keyboard, typed text longer than the limit is cut, and text survives Hide and done.